After a battle, the army rest panel only shows the title and how many turns remain before the army can fight again. The player can do nothing but wait. Players should be able to spend stars to end the rest at once, at a price that grows with the number of turns left. Once they pay, the army is ready and the panel closes so play goes on. When no rest is left, the panel should offer nothing to buy. This gives stars a use and removes a forced wait.

Today `ArmyRest` builds two texts: `_title` and `_turns`, which shows `GameSession.Current.ArmyRest` clamped to at least 0. It flips them in and out with `Animations.HorizontalFlipIn`/`Out` at staggered delays. It exposes `OnClose` for whoever opened it, but it has no action of its own. I'll add a `DialogButton` priced in `DialogButton.Resource.Stars`. It goes below the turns count at a fixed offset and is drawn in `Palette.MoneyGreen`. The price is a per-turn constant times the remaining `ArmyRest`, so it always matches the number displayed. I only create the button when `ArmyRest > 0`. A zero or negative rest shows as 0 and should not offer a free or negative purchase.

I'm reusing `DialogButton` rather than a plain sprite button because it already carries a resource icon and an amount. My handler sets `ArmyRest = 0` and does not touch stars. That relies on the button charging the price and refusing when stars are short before it raises `OnPressed`. I still need to check that it really does this. On a successful press I play a restore sound, animate out, destroy the panel after a short delay, and invoke `OnClose`, so the hall goes on the same way as a normal close.

The `_restore` field is null when there is no rest, so `AnimateIn` and `AnimateOut` have to null-check it and stagger it after the turns text. The `Army.Restore` text key and `Audio.ArmyRestoreSfx` probably need adding if they don't exist yet. A test should check three things: the button is absent at zero rest, the price equals the per-turn cost times the turns left, and pressing it clears `ArmyRest` and fires `OnClose` exactly once.